The exam review screen has two problems. First, the exam name header is sized with the `pix` font-size field before that field has been read from the `integer_exam_review_screen` resource, so the header does not get the intended size. Second, every small lookup helper (exam name, question text, type, exhibit path, answers, drag-and-drop selections, user notes) opens a SqliteDataReader and never closes it. During a review session, many questions are visited and readers pile up on the shared connection. The screen should size text correctly from the start, and each lookup should release its reader when done.

In OnCreate the activity finds txtStatus, calls GetExamName() into ExName, then takes txtEName and calls SetTextSize(ComplexUnitType.Sp, pix). The field pix is only assigned from Resources.GetInteger(Resource.Integer.integer_exam_review_screen) further down, after cmdFullScreen's background colour is set. So on a fresh activity the exam-name TextView is sized with whatever pix holds at that point, which is probably its default, and not the configured value. The resource read has no dependency on anything between the two spots. Moving it up to just after ExName is computed and before the first SetTextSize is the smallest correct fix. I will carry the existing comment about font sizes along with it. Later uses of pix keep working because the value is still set before them.

The second issue is spread across the data helpers. GetExamName, the QType, ExhibitPath and QName lookups, the correct-answer and answer-text lookups, the radio-selected lookup, both list-building loops over Answers and AnsSelected, the drag-and-drop helpers over DragNDrop and DragNDrop1, and the User_Notes lookup all follow the same pattern. Each creates a command inside a using block, calls ExecuteReader, reads, and returns, leaving the SqliteDataReader undisposed. Disposing the command does not necessarily close the reader. With Mono's SQLite provider, an open reader can keep a statement alive and make later commands on the same connection fail or hold locks. This screen calls these helpers per question, so the leak grows with navigation.

I will wrap each reader in its own using block around the Read calls and field extraction. The values are assigned to locals declared outside, and the return stays after the block, so the return values do not change. An alternative would be ExecuteScalar for the single-column, single-row queries. That would change how an empty result surfaces (a null instead of a reader that failed to read), and it would not fit the two-column DragNDrop read or the while loops. A uniform using wrapper keeps the behaviour identical apart from the cleanup. It also matches the same fix being applied in the sibling activities.

Edge cases stay as they are. If Read() returns false, for example when no AnsSelected row exists for a question, indexing the reader still throws as before. The using block now guarantees the reader is disposed while that exception propagates, so a missing row no longer also leaks. The same goes for int.Parse failures in the drag-and-drop and radio helpers. I am not adding HasRows checks here. That would be a behaviour change, and callers probably rely on the current contract, so it needs a separate look.

Nothing else in this file needs to change for this. The other screens that share these patterns are being updated in the same way. I should still check any remaining ExecuteReader calls in this class that I have not touched, such as insert or update helpers, and confirm they do not hold readers open either.

For testing, opening the review screen should show the exam name at the configured sp size on first layout, matching the other text on the screen. The test should also page through many questions of every type, including drag-and-drop and multi-answer, and then add notes. It should not hit "database is locked" or "unfinished statement" style errors, and the returned values should equal what they were before.